Several test classes in the app's test project each define their own private helper that reads the page currently shown in the app's navigation page. The same one-liner is copied into the event-selection, sharing and sign-in tests, and the test bed's Join method spells the same expression out inline. The start tests likewise keep a private copy of the stored-user JSON for a signed-in badge. Any change to how the shown page is read has to be made in every copy. The tests should share one definition of each instead.

Today EventSelectionTests declares a static Shown(Phone) that runs ((NavigationPage)phone.App.MainPage).CurrentPage on the phone's thread, and its Tabs helper builds on it to list the TabbedPage children's type names. SharingTests and the sign-in tests carry the identical Shown. One sign-in assertion and Bed.Join write the cast inline rather than calling it. StartTests keeps its own SignedIn constant. Nothing is broken, but the copies drift easily, and they show that every test already works through the same Bed fixture.

Bed is where this belongs. Each class already creates a Bed and takes a Phone from it, and Join itself has to wait on the shown page. So I will add a public static Shown(Phone) to Bed, call it from Join, and move SignedIn there as a public const with a summary. I do not want an extension method on Phone. Phone seems to be a general harness, and reading the page out of a NavigationPage main page is an assumption this app's tests make, not something a phone does. Because Bed.cs probably lacks a Xamarin.Forms using directive, it will name Xamarin.Forms.Page and Xamarin.Forms.NavigationPage in full, the same way Join already does.

In this file the private Shown goes away, Tabs calls Bed.Shown, and the three waits for FunctionTab switch to Bed.Shown. Tabs still runs inside phone.Run and now calls Bed.Shown, which calls phone.Run again. The old code already nested the calls the same way, so behaviour should not change. I still want to check that Run tolerates being nested. No new test is needed. The existing start, sign-in, sharing and event-selection tests should pass unchanged, and that shows the shared helper and constant behave the same as the copies they replace.